The budget view code in DraviMex.Views is hard to read. A parameter and local variable are misspelled "precentage". The progress ratio is held in a variable called "flt". The two nested header layouts are called "slHolder1" and "slHolder12", which says nothing about what each one holds. A neighbouring view has the same kind of problem with a variable named "ammountDiff". These names slow down anyone changing the progress-bar colours or the header layout. The names should say what each thing is, and the screens should look and behave exactly as they do now.

GetLayoutForBudget builds one budget row. A horizontal outer header holds an inner horizontal layout with the bold name label and, when isMonthBudget is false, the edit icon with its tap gesture. The header also holds a label with the current budget value, aligned to the end. Below the header sits slHolderBar, which holds the custom progress bar. The caller gets the expense as a percentage by converting BudgetExpenses[i].Expense to a double and passes it in. The method divides by 100 and uses the result both as the bar's Progress and to pick its colour. It is green from 0 to .75, yellow above .75 up to 1, and otherwise the colour from the final branch, which the comment describes as red for over 100% or negative values. Nothing here is broken. The problem is only that the names hide what the code does.

I'll rename precentage to percentage, both as the parameter and as the local at the call site in the loop that fills slMonthTotalContainer. I'll rename flt to progress, because it is exactly the value given to customProgressBar.Progress and the comments already call it the 0–1 progress value. slHolder1 is the row holding the name group and the value label, so it becomes slHeader. slHolder12 holds the name label and edit icon, so it becomes slNameHolder. I'll keep slHolder and slHolderBar, since the comment on InputTransparent mentions slHolderBar by name, and renaming it would mean editing that comment too. In the neighbouring view, ammountDiff holds _totalFixedExpense with the old amount subtracted and the new one added, so runningTotal fits. I could also restructure GetLayoutForBudget into smaller builders, but that would mix behavioural risk into what should be a pure rename. A rename is easy to review.

Every use of each name has to change together, or the build breaks. For slHeader that means its declaration and the Add calls for slNameHolder and lblCurrentBudgetValue, plus the final add to slHolder. For slNameHolder it means the lbl add and the imgEdit add inside the !isMonthBudget block. For progress it means both comparison branches and the Progress assignment. The parameter name is positional at the call site, so callers are unaffected. I should still search the project for any named-argument use of precentage, and for other call sites of GetLayoutForBudget, such as the month-budget path, to confirm they pass arguments by position.

The edge cases must keep their current behaviour, and the rename keeps them unchanged. Exactly 75 stays green because the check is <= .75. Exactly 100 stays yellow because of <= 1. Negative values fail the first test and also the second, so they reach the final branch. In the other file, a take-home of 0 still produces Infinity or NaN through double division, and the formatted text still uses the same running total.

There is no behaviour change to test, so the main check is that the project compiles. After that, the useful tests are regressions around the colour bands. Pass 75, 75.01, 100, 100.01 and -1 to GetLayoutForBudget and assert each bar's ForegroundColor and that Progress equals the input divided by 100. Also check that the edit icon appears only when isMonthBudget is false. For the fixed-expense update, total 1200 with 300 changed to 450 and take-home 3000 should still show "1350 (45%)".